The rotary jog control misbehaves in several small ways. Up() and Down() do nothing when Increment is smaller than Resolution, because the value snaps straight back. Holding a key and then moving focus away leaves the value turning forever. A mouse press is hit-tested at the last tracked move position rather than where the click happened. Dragging to a point exactly level with and right of the pivot is ignored. GDI objects and the repeat timer are never released. Every one of these should behave as a user expects, and resources should be freed.

Right now `Up()` adds `Increment` to `Value` and `Down()` subtracts it. The `Value` setter snaps to `Resolution`, so a step smaller than one resolution unit rounds back toward zero and nothing happens. With `Resolution` at 10, starting from 0, `Up()` never reaches 10. I want each step to move at least one resolution unit. Taking `Math.Max(Increment, Resolution)` gives that and leaves the existing behaviour alone whenever `Increment` is already the larger of the two. The rest of `Up`/`Down` stays as it is: comparing against `oldValue` and correcting by 360 for the wrap before reporting the turn.

`MousePointToDegree` returns 0 when the pointer is within one pixel of the pivot, and `TrackMouse` reads 0 as "no move". But 0 is also a real angle. A pointer directly to the right of the pivot, with y equal to the pivot's y, gives `Math.Asin(0)` of 0, so a genuine drag to that direction is dropped. The sentinel has to be a value no angle can produce. `double.NaN` works because `Asin` on y/r with r at least 1 never yields it, and `TrackMouse` can test it with `double.IsNaN`. The comment should say NaN so it stays accurate.

`OnMouseDown` hit-tests the rotated region against `mousePoint`. That field holds the last tracked move position, which can differ from the click point, for example on a click with no move just before it. I'll set `mousePoint` from `me.X`/`me.Y` before calling `IsVisible`, so the press is judged where it happened.

Key repeat is driven by `timer` and `element`. The release is handled on key-up, but once focus moves to another control the key-up goes there, so the timer keeps firing. `OnLostFocus` should reset `element` to `Element.None` and disable the timer before it invalidates. That is the same pair of assignments `OnMouseDown` already uses to cancel a repeat.

On resources: `GetRotatedRegion` builds a `Matrix` and never disposes it. Its callers in `OnMouseDown`, `OnMouseMove` and `OnPaint` never dispose the `Region` it returns; `OnPaint` even passes it inline to `Common.GetState`. Those leak GDI handles on every mouse move and paint. I'll dispose the matrix once it has transformed the region. Each caller will dispose its region once it is finished with it, and `OnPaint` gets a local variable so it can do that. `Dispose(bool)` should also dispose `timer` in the disposing branch. The sibling controls have the same `Up`/`Down`, `OnLostFocus`, timer and region issues and get matching fixes. Both also need their Minimum/Maximum clamping order and `ResetValue` fixed, since `ResetValue` should go through the setter.

Tests should pin the behaviour, not the mechanics. With `Resolution` 10 and `Value` 0, one `Up()` gives 10, and two `Down()` calls then give -10, which also checks that wrapping still reports negative. Another test starts a key repeat with `Keys.Add`, waits until the value changes, raises `OnLostFocus`, and asserts the value stays where it stopped. A press at a new point with no move before it, and a drag to the pivot's right along the horizontal, would be worth covering as well if the harness allows it.